When an existing spesometro (SE) return is reopened from the saved list, the form does not come back with the period it was saved with. A monthly return should show its month, and a quarterly one should have the quarter option selected and the quarter filled in. This matters because saving again must not silently change the stored period.

When the frontespizio record loads, the MESE field is read into Ok, and Ok defaults to "01" when the field is null. Nothing then puts that value back onto the period controls, so optPeriodo1/optPeriodo2, udMese and udTrimestre keep whatever state the form opened with. A second save probably writes that state back and overwrites the stored period. The value follows the format Salva writes: "T" followed by the quarter number, or the month as digits. I decode it right where it is read. A leading "T" checks optPeriodo2 and puts the rest of the string into udTrimestre. A numeric value checks optPeriodo1 and puts the value into udMese. I clear the opposite option explicitly so the pair stays consistent.

Anything else, including an empty string, leaves the controls as they are rather than guessing. The null case still only sets Ok to "01" and leaves the controls alone. The test should save a month of "03" and reopen the return. It should then assert that optPeriodo1 is checked, udMese reads "03", and a resave stores "03". It should also force MESE to "T2" and check that reopening selects optPeriodo2 with udTrimestre set to "2".